The discrete chance node wrapper is hard to trust. Its constructors pass node categories and types as opaque enum values such as `ModeKind.Value7`. Its methods call native bridge functions whose names do not match what the methods do. `HasExperienceTable` goes through `GetNodeIndexInOwner`, and `ComputeSensitivityData` goes through `GetNodeValueOutcome`. Readers cannot tell whether the right native entry point is being called. The category, kind, type and native call names should say what they mean, so that reviewing and fixing the node classes is practical.

Today `DiscreteChanceNode` passes `Callbacks.Constants.ModeKind.Value7` as its category and takes its type as a `StatusCode`. Its `HasExperienceTable` wraps `NativeBridge.GetNodeIndexInOwner` in `CheckBoolean`, which does not match the comment about an experience table. `ComputeSensitivityData` passes the pruned state to `GetNodeValueOutcome` and throws on a failure code. Each of these names describes something other than the operation being performed. That means I cannot check the wiring by reading it.

My fix is to rename rather than add wrappers or comments on top of the old names. I am giving the enums meaningful names: `NodeCategory` with `Chance`, `Decision` and `Function`; `NodeKind` with `Discrete` and `Other`; and `NodeSubtype`. I am also renaming the bridge entry points after what they do, namely `NodeHasExperienceTable` and `ComputeNodeSensitivityData`. The same rename has to reach further. `Node`'s constructor and `GetNodeOfSelf` dispatch need it, and so do `DiscreteNode` and `DiscreteDecisionNode`. The bridge declarations and the enum definitions themselves need it too.

While mapping old names to new ones, I will confirm that each `NativeBridge` declaration really targets the native function its new name implies. If the old declaration pointed at a different symbol, this is a behaviour fix and not just a rename. The `CheckBoolean` and `prune` handling stays as it is.

Tests should pin down a few things. A fresh chance node reports no experience table. Once a table exists, it reports one. `ComputeSensitivityData` succeeds for a valid state and throws for an out-of-range state. `GetNodeOfSelf` still produces a `DiscreteChanceNode` for a chance node, and a `DiscreteDecisionNode` for a decision node.